The Genesis meter file-handling class produces analyzer warnings and has small inconsistencies. In the file-write path, the result of reading back the written data length is stored but never used, and the literal 255 carries a pointless cast. GetFileSize keeps a throwaway flag just to test whether the file opened. The file-compare routine creates a list that is thrown away at once by an out parameter. After closing a file, request retries are reset to a bare 2 that isn't tied to the class's own retry setting. The code should be warning-free, with the same meter traffic.

The file-write routine sends the RPC word and then 255 to FileWrite. The 255 goes through an explicit (int) cast, which is redundant because the literal is already an int. It then reads FileWrite back and converts the bytes into a local dataLength that nothing uses. The written byte count actually comes from ReadFilePointerOffset. I still want the ReadRegister call to run, because the meter probably expects that read as part of the exchange. So I keep the call and drop only the conversion and the variable. The read is no longer parsed with ByteArrayToValue, so a short or odd reply can no longer throw at that point.

GetFileSize sets an opened flag to false, overwrites it with the result of OpenMeterFile, and then tests it. Putting the call straight into the if removes the dead initial value without changing the order of the checks. The compare routine builds a new List<byte> and then passes it as an out argument to ReadMeterFile. That means the allocation is overwritten before anyone reads it. Declaring the variable inline at the call is the natural form here, and the null and empty checks that follow still guard the result.

The close routine retries up to CommandWriteRetries times and then sets CommunicationConfig.RequestRetries to a hard-coded 2. The write path likewise sets retries to 0 for its exchange, and the restore value should probably be the class's own named setting rather than a magic number. I'll restore it to CommandWriteRetries. I haven't confirmed its value, so I need to check it. If it isn't 2, this changes how many retries later requests get, and that should be a deliberate choice. Other places that assign RequestRetries may deserve the same treatment, so I'll look for them.

Tests for this should confirm that the order of register writes and reads during a file write is unchanged, including the FileWrite read-back. GetFileSize should still return false without seeking when the open fails. The compare routine should still reject empty or too-short data. RequestRetries after a close should equal CommandWriteRetries.